The code that builds the subdivision lines and returns a line's duration casts `Duree` and `Quantite` explicitly, even though the values already seem to have the right types. These redundant conversions clutter the code and suggest a type mismatch that isn't there. Remove them without changing behaviour.

`getDuree` returns `(int)_dicLignes[p_intNumLigne].Duree`. When a `ctlSubdivision_Element_Ligne` is filled, `Duree` is cast to `int` and `Quantite` to `long`. A few lines later `QuantiteMax` is assigned straight from `p_Ligne.Quantite` with no cast. That makes me think `Quantite` is already assignable to the control's properties, and `Duree` is probably already an `int`. So the casts do nothing at runtime and only mislead a reader into expecting a narrowing conversion.

I am dropping the casts rather than changing any property types, because nothing needs to convert. The compiler is my check. If `Duree` were nullable or a floating-point type, removing the `int` cast would fail to build, so I still need to confirm the declared types on the line model. Behaviour should stay identical. A test should pin down that `getDuree` returns the stored duration, and that a created line control carries the same `Duree`, `Quantite` and `QuantiteMax` values as its source line.